The player tests cover loading a level, the respawn and the camera following the player. They say nothing about how the character actually moves. Running, jumping, sliding down a wall, jumping off it and climbing over an edge all go untested. These moves rely on rays the character scripts cast into the world, and in the test engine those rays have nothing to hit, so none of this can be exercised today. I want a test that takes the character through that whole sequence against a simple floor and wall, so regressions in movement get caught.

The existing tests boot the engine, load level 5, let the game master respawn the player and step the player loop. Contacts are faked with `PlayerLoop.Collide`, which is how the character learns it is grounded. `CharMotion` probably decides about walls and ledges by casting rays rather than from collision callbacks: the torso and head checks for an edge climb, and the sideways check for a wall slide. In the test engine a raycast has no scene geometry behind it. So even with a wall collider created through `Part<BoxCollider>`, the scripts would never see it, and the wall-slide, wall-jump and edge-climb branches are unreachable from a test.

I could give the engine real ray-versus-box intersection against every collider in the scene. That is a lot of machinery, and the boxes here carry no meaningful sizes, so I would have to invent bounds. Instead I will let the host answer raycasts itself, through a hook on `Physics` that takes an origin, a direction and a maximum distance and returns an optional hit. Inside the test file, a small `World` helper builds that answer from a few planes. Each plane has a point, the normal of its open side, the component it belongs to, and a top height. The engine side, meaning the hook itself, the `RaycastHit` constructor taking a point, normal, distance and transform, and the raycast wrapper consulting the hook, probably lives in other files and needs a look there.

The plane maths has to be exact. A ray counts only if it approaches from the open side, so the dot of the direction and the normal must be below zero. That check also discards parallel rays, where the division would give infinity or NaN. The hit distance must be non-negative and no more than the maximum. The hit point's y must be at or below the plane's top. That top cut-off matters for the edge climb: the wall ends at 40, so with the player at y 39 the torso ray strikes the wall while the head ray passes over it. When several planes are hit, the nearest wins, so the floor and the wall never shadow each other wrongly.

The scenario runs as one continuous sequence. The player stands at x 2 above the floor, with the right arrow and X held, and after a few steps must be grounded and running, with the `fallRun` flag set. Its velocity.x must be 12 and the squish mesh's z scale back to 1. Pressing Space must lift velocity.y above 10, leave the ground, and play the first jump sound effect as a one-shot. Then I fake leaving the floor.

Next I place the player at x 29.5, y 20, just short of the wall plane at x 30 and well above the floor. It must enter the wall slide, with the torso flag and `wallSlide` set, zero horizontal velocity, and `colDirection` of -1. Space then has to produce a wall jump, moving away from the wall and upwards. Finally I put the player at y 39 with zero velocity, and one step must trigger the edge climb: `bEdgeClimb` and `bJumpClimb` set, and velocity.y above 15.

One detail before starting: the respawn asks the animator for idle, so I set `currentStateName` to "Base.Idle". Otherwise the scripts may wait on an animator state that the test animator never reaches by itself.